At startup the game reads its installed texts but never picks the font for the start language, and tests cannot show that the shipped font files actually load. The launcher should select and report the font for the language, and tests should confirm that real fonts load from the host's resources folder.

The font tests currently reach FontLocalizerManager.Instance and check names like "Font/NanumBarunGothic". Nothing points Resources at the shipped data, so they cannot show that a real font file loads. Because the manager is a singleton, a manager built by an earlier test or by the launcher test could leak into these tests with whatever state it had. So I set Resources.folder to the test data's StreamingAssets and clear FontLocalizerManager.Instance in the constructor. Each test then builds a fresh manager that loads its fonts from that folder.

The first font test should pin down how loading behaves. "Font/Latinia" comes back as a Font. "Font/Latini" has no file behind it and gives null instead of throwing or matching by prefix. "text" comes back as a TextAsset. On the launcher side, LoadData maps the start language to a font type, calls OnLanguageChange, and logs the chosen font. The launcher test points Resources at streaming assets and checks that the log reads "Font/Latinia" for en.